The SystemDiagnosticInfo projection class in Windows.System.Diagnostics cannot be built from a native object reference. Its pointer accessor already relies on an inner reference the class does not hold, and it has no inequality operator. Marshaling a native instance should produce a working wrapper, as the sibling diagnostics report classes are meant to.

Today ThisPtr picks `this._inner` when it is set and falls back to the IWinRTObject native object otherwise. Nothing in the class declares or fills that inner reference, so the class probably does not compile as it stands. Marshaling also has no entry point that takes an IObjectReference. The sibling classes (SystemCpuUsage, ProcessCpuUsageReport, ProcessDiskUsageReport and the rest) need the same pieces, so I'll apply one shape to all of them.

I'll add an internal constructor taking an IObjectReference. It casts the reference to the default interface, with the IID resolved through GuidGenerator and the helper type, rather than storing the raw reference. That way ThisPtr points at ISystemDiagnosticInfo whenever `_inner` is set. The default-interface view goes in a Lazy so it is built only on first use. That relies on a CreateISystemDiagnosticInfo factory, which still needs a look to confirm it exists in the partial class. Because the class is sealed, IsOverridableInterface simply returns false.

The `!=` operator negates `==`, so I need to check that `==` exists and handles nulls. Tests should cover:
- wrapping a native object and getting a non-zero ThisPtr from the inner reference
- `!=` with null on either side
- the lazy default view being created once